The project settings class in ProjectStorage exposes accessors that nothing uses any more. The shape-database setter and the template-name getter are dead. They clutter the API and suggest that these values are meant to be changed or read from outside. Trim them so the public surface matches actual use.

The settings class has a get/set pair for each stored field. Two of them have no remaining callers after the surrounding work: SetShapeDatabase, because shapeDatabase is now probably fixed by other means, and GetTemplateName, because templateName is written through SetTemplateName but probably no longer read from outside. Keeping dead accessors implies a contract the code doesn't honour. I remove only those two methods. GetShapeDatabase and SetTemplateName stay, since they are still used. I don't make the fields read-only or restructure the class, because that goes beyond this cleanup.

Before deleting, I need to search the whole solution for callers, including reflection-based or serialization paths that might bind to these methods by name. Any caller that turns up has to be updated or the removal reconsidered. No behaviour changes, so no new test is needed. A clean build of every project confirms nothing still references the removed members.